In the decision-rule class, the second parameter of AddDecisionRule is called `creation`. Callers pass the function that builds a target from a source, and the companion method is TryCreateTarget. The parameter name should say what the function yields, so call sites and tooling read clearly. Behaviour must stay the same.

Today AddDecisionRule takes a Predicate<TSource> and a Func<TSource, TTarget> named `creation`, and appends the pair as a tuple to m_DecisionsList. As the comment there says, rules are checked in the order they were added. Nothing is wrong functionally. The name `creation` describes the act rather than the thing the function produces, and everything else in the class talks in terms of TTarget and TryCreateTarget. I'll rename the parameter to `target`, matching the type argument it produces. I'm deliberately not touching the tuple, the list, or the ordering semantics.

One edge case: TryCreateTarget already has an out parameter called `target`. That is a different method, so there is no shadowing or conflict. The real risk is callers that use named arguments (`creation:`), which would stop compiling, so I still need to search for those. This is part of a broader naming cleanup. No new test is needed beyond existing ones confirming that rules still fire in insertion order.